When the workspace page cannot open, the app leaves users stuck with no way to browse the brochures that already ship in the app folder. Users need an offline way to pick a brochure and open it, and it should look like the main window.

DaldetraWindow keeps its palette in three private static readonly colors: Surface, TitleSurface and Gold. Only the window itself can read them. I am adding a small form that lists the bundled brochure PDFs. It opens the chosen one in the system viewer so the user still has something when the page fails. That form should use the same dark surface and gold text, with the title-bar shade on its button. I could copy the three Color.FromArgb values into the new form, but then the palette would exist twice and could drift apart. I will widen the three fields to internal instead and leave their values as they are. They stay readonly and stay inside the assembly.

Nothing else in the window depends on those fields being private, so widening them should not change its behavior. The window still needs wiring to show the catalogue from its recovery screen, and that part needs its own look. A test should confirm that the catalogue lists only brochures that exist on disk.